The mobile companion sends every chat command to a relay whose host and port are hard-coded in three places. There is no way to aim it at another relay, whether for a staging setup, a self-hosted game, or a local test listener, without editing code. The relay address should be configurable from outside, and the current relay should stay the default.

Each of the three senders, the plain named message, SayLinked and SayLinkedItemInfo, repeats the same fallback. When udpClient is null, has no socket, or its socket is not connected, it builds a new UdpClient from a literal host and 15101. That endpoint becomes the default remote, so Send never names a destination. The literal is the only cause of the problem, and tests that want to catch the bytes on a loopback socket cannot redirect it. I'd rather not add a field on the MonoBehaviour set through the inspector, because the host runs this code without an editor. AppConfig already holds settings such as SQLConnection with an environment-variable override. So RelayHost and RelayPort go there, read from RELAY_HOST and RELAY_PORT, and default to the current host and 15101. The three constructors then read AppConfig.Get.

One edge case: the client is created only when the existing one is unusable. A change to the config after a connected client exists takes effect only after reconnection. Tests should therefore set the values before the scene is built. A malformed RELAY_PORT makes int.Parse throw at config creation, which is acceptable because it fails loudly. A test should bind a loopback socket, point the config at its port, and assert the exact payloads, such as name@link@… and hash|command.